The SSDP M-SEARCH requests that the app sends hard-code the custom filter header "X-Custom-Key:CelDevice" in two separate places. The request header should come from the same key/value the app uses for device filtering, so one change covers both searches and they cannot drift apart.

The app builds a type_2 M-SEARCH request in two methods. Both follow the M-SEARCH request line with the literal line "X-Custom-Key:CelDevice", followed by HOST, built from MCAST_GRP and MCAST_PORT, then MAN and MX: 10. HOST already comes from constants, but the custom filter header is typed by hand twice. If the filter key or value changes, both literals have to be found and edited, and a miss means one search path asks devices for something different from the other. I plan to interpolate FILTER_KEY and FILTER_VALUE into that line with the "key:value" form and "\r\n" ending, the same way HOST is already interpolated. That keeps the header next to the settings it belongs to.

FILTER_KEY and FILTER_VALUE probably already exist in the class as the filter used on responses. I still need to confirm that they are declared, that they are reachable from both methods, and that they currently hold "X-Custom-Key" and "CelDevice". Otherwise the bytes on the wire change. A test should build each request and check that the second line is still exactly "X-Custom-Key:CelDevice\r\n", with no space after the colon.